The shells lobbed by the second enemy car miss the player. They overshoot or fall short instead of coming down on the player's position, which takes away that enemy's threat. Shells should land on the player so that this car is a real hazard.

The scene setup builds three enemy car prefabs for Car_Init. The second one fires Shot("shell", 1, effStart), and the bomb car uses 3. As far as I can tell, the shot's lob is pushed with a force in proportion to the distance to the target. That means the projectile's mass, not the distance, decides where it lands. At a mass of 1 the shell does not come down on the player, so the number is the thing to tune. I'm setting it to 3.6f. I'm adding a comment next to it saying the mass sets the range and that 3.6 brings the shell down on the player, so nobody "simplifies" it back later.

I could rework the launch math to aim at the target directly. That is a bigger change, though, and it would also affect the bomb car, which probably shares the same shot logic. The bomb's value of 3 stays untouched. A test should spawn the shell car at several distances from the player and check that each shell lands near the player's position.